The last-preset value typed into the hardware settings field and stored at memory[642] sometimes comes out one step low. For example, entering 4.6 can store 459 instead of 460. The stored word should match what the user typed at two-decimal precision.

The code parses hardwareText2.Text with StrTtoDoubleData, multiplies by 100, and casts straight to UInt16 before calling Set2byteFlashData(642, 0, 16, wRetData). The cast truncates toward zero. Many decimal inputs are not exact in binary floating point: 4.6 times 100 lands just under 460, so truncation gives 459. That is the off-by-one. Rounding the product with Math.Round before the cast fixes it. As a side effect, 1.257 now becomes 126 instead of 125, so the comment describing truncation has to be rewritten. An epsilon added before truncating would also work, but it is less clear and still arbitrary.

Math.Round's default is banker's rounding, so an exact .5 case at the third decimal could go either way. That is an acceptable edge. Values above 655.35 still overflow the 16-bit word, and this change does nothing about that. Negative input is not handled either. Other fields that use the same ×100 pattern probably have the same bug and need a look. A test should pin down 4.6 → 460, 1.25 → 125 and 1.257 → 126.